The test host session cannot yet drive jobs where the viewer feeds picked points through the interface file. Messages written back to back can overwrite each other before the listener reads them, so picks get lost. Tests also have no clean way to know the host has finished the commands sent so far, to wait for text to show up in the log, or to start a session already connected to the viewer. Viewer-driven scenarios need this: connect and disconnect, point lock modes, and picks feeding text and box commands.

Right now the helper's Write puts one LSE message into the interface file with File.WriteAllText and returns at once. Pick calls Write, so two picks in a row replace the file before the listener has read the first, and the second silently wins. A real viewer never does that, because it waits for its user between picks. The simplest fix is a fixed pause after each write, which behaves like that user. I am choosing that over an acknowledgement handshake because the host offers nothing to handshake on through the file. It costs time per pick, but the viewer tests pick only a handful of points.

The other gap is ordering. When a test sends "SETVAR INSUNITS 6" or "CLICK LOCK_X" and then picks, the host may not have processed the command yet. I can get a barrier from something the host already supports: send "RIBBON" and wait for "Panel ObleRa_ABOUT". That works because the host answers in order, and the ribbon dump ends with that panel. That becomes Sync. Some effects appear only in ObleRa4Brics.log, such as "first coord:" for the P_XY_Z mode. So WaitForLog polls the log 400 times at 50 ms each, treating a missing file as empty and escaping the text with Regex.Escape, then asserts the exact count. Asserting an exact count, not at least, also catches a pick that gets handled twice.

Every viewer test starts the same way: write settings with InterfacePath pointing at the session's own file, start, send ObleRa_ACTIVATE and ObleRa_CONNECT_OBLERA, and wait for "Oblera Connected". A static Connected() factory keeps that in one place. The tests should check that picks become input in drawing units and stop arriving after disconnect. They should also cover each lock and fixed mode, and check that -MTEXT, BOX and ObleRa_ADD_TEXT take their input from picks.